The captcha image handler hardcodes a 60×22 canvas when it draws its noise lines and border. If the bitmap size ever changes, the lines stop covering the image and the frame no longer fits the edges. The drawing should follow the image's real dimensions.

Today the handler clears the graphics surface, then draws six silver lines. Their endpoints come from rnd.Next(60) and rnd.Next(22), and the gray border is drawn at 0,0 with width 59 and height 21. Those numbers only make sense for a 60×22 bitmap. They duplicate whatever size the image is created with, so they can silently drift out of step with it. The fix is to derive everything from image.Width and image.Height. Noise endpoints become rnd.Next(image.Width) and rnd.Next(image.Height). The rectangle becomes Width - 1 by Height - 1, since DrawRectangle draws one pixel beyond its width and height, and at the full size the right and bottom edges would fall off the bitmap.

I keep the text position at 3,2, because the code string's placement is not tied to the canvas size. Other pages are getting similar small cleanups at the same time, but nothing there depends on this. A check should confirm that the border stays fully visible and the noise spans the whole image for any bitmap size, not only 60×22.